The Go button's input checks have no automated coverage. The three checks in question are a blank operand for an arithmetic operation, a division by zero, and an extract run with no source shapefile. Each should refuse to start a run, show the right error text, and point the user at the problem: a red text box, or the tab holding the empty field. A regression in any of these would let a bad run start or leave the user without a clear pointer, so tests should pin all three down.

When btn_go is clicked, Form1 probably validates the checked operations before starting any work. The messages I expect, "Error: Please enter a value into the red box(es).", "Error: Division by zero is not allowed" and "Error: Select a path in the Source shapefile text box", all need to stay exactly as they are. Each scenario follows the same pattern: start the form, check one item in a CheckedListBox, set a text box, wait for btn_go to become enabled, click it, and collect the message boxes. So I'll write one small helper that takes the list name, item index, box name, text, and a callback for extra assertions, and returns the shown messages. After the click, b_go_pressed must be false, which proves no run started. Item 0 of lstvw_operations with an empty txt_add should colour txt_add red. Item 4 with txt_divide set to "0" should produce the division message and then the red-box message, with txt_divide red. Item 0 of lstvw_extract with an empty txt_src_shapefile should switch tab_func to index 2.

Calling SetItemChecked alone probably won't reproduce the form's behaviour. A real click changes the check and then the selection, and the form likely reacts to the selection change to show the operand boxes or enable Go. That means I need a ClickItem extension in the helper file that toggles the check, resets SelectedIndex to -1, and then sets it to the index, so the selection event always fires. The division case should assert that both messages appear, in that order.